Right now the new-player tutorial only starts on level 1, because that level number is fixed in code. Level designers cannot pick where the tutorial appears without a code change. The level data already carries a showhelp value for each level. The tutorial should start on whichever level's data asks for help, with hints on, whatever that level's number is. Levels that do not ask for help should not start it.

Today NewUserHelp.Start compares MironoLevelParserXML.currentLevel against a hardcoded TUTORIAL_LEVEL of 1. It also checks that the "hintsValue" pref is 1. When both hold, it sets CurrenthelpNumber to FIRST_STEP and helpCount to STEPS and begins the run. So the choice of tutorial level sits in code, while each level's data already has a showhelp attribute that nothing here reads. I plan to drive the check from MironoLevelParserXML.currentLevelVo.showhelp being non-zero and drop the level constant. The step constants and the hints pref check stay as they are. I considered keeping a level-number list, but the data field is the natural source and lets designers move or add tutorials without code edits. I should confirm that currentLevelVo is populated before NewUserHelp.Start runs, and that levels missing the attribute parse to 0.

A test should edit the loaded level XML so lv1 has showhelp 0 and lv2 has showhelp 1, then start each level. Level 1 should leave CurrenthelpNumber at 100 with transparentBg inactive. Level 2 should reach step 0 with transparentBg active. The test must restore the parser's static document afterwards.